When exporting with instancing enabled, meshes that are geometrically equal are meant to be joined into one mesh per group. Today that goes wrong. A run of three or more equal meshes is split across several groups. The first mesh of a group is dropped from the scene while its duplicates are both kept and merged. A group too large to merge can vanish entirely. The merged mesh also loses the name of the mesh it stands for. For example, an element whose faces are all equal should come out as a single node carrying all of those faces, named after the element.

The dedup pass scans each mesh backwards and stops at the nearest earlier equal mesh. It sets `mesh.index` to that mesh's position `j` and records `j` in `meshesTomerge`. With a chain A, B, C of equal meshes, B points at A and C points at B, so one group ends up with two different indices. The later passes then use `meshesTomerge` in the opposite sense. The result list skips the meshes whose position is in the set, which are the group leaders, so the leaders drop out. The merge loop runs only over meshes *not* in the set and excludes the current mesh from its own group, so a duplicate gets merged while still being in the result.

The fix is to give the index of the group's first mesh to every member. Because the scan is backwards and each earlier mesh has already been resolved, I can copy `nextMesh.index` and not `j`. That gives every member of a group the same index and records only leaders in `meshesTomerge`. I still break at the first match rather than scanning forward from 0, so the cost stays the same. Then the result list leaves out any mesh whose index is in the set, leaders included. The merge loop walks only the leaders (`meshesTomerge.Contains(i)`) and collects every mesh with the same index, the leader included. When the summed indices exceed 65535, the group members have already been nulled out of `meshes`, so I add `meshesToBeMerged` back to the result to keep them unmerged rather than lose them. The merged mesh copies the leader's `name` along with its index, which is probably what the node id is built from.

Null entries still have to be skipped wherever an index is read. A test should export an element whose six faces are all equal, with instancing on. It should check that there is exactly one node, with id `post.rvt-00000003$0`, and that its vertex array holds all faces (6 × 4 × 3 values).